The source file that should define the video ad result type holds only the tracking-value extension, so the outcomes of showing or preloading a video ad are hard to find. Each type should sit in its own file, and the tracking values must not change.

Today this file holds VideoAdResultExtension, whose ToTrackingValue maps results to tracking values. Success gives TrackingValues.VideoAds.End, Cancelled gives Cancel, Timeout gives Timeout, and anything else falls to the default and gives Fail. The file does not define VideoAdResult itself. I want the enum here with Success, Failure, Cancelled, Timeout and NotNeeded, plus a short comment that says what it means and points to the extension. The extension moves unchanged into its own file in the same Alsanor.Adv5.Services namespace. I prefer this to merging both types into one file, because one file per type makes each easy to find.

Wherever VideoAdResult is defined now probably has to lose its definition, or the build gets a duplicate type. I still need to check that. Callers keep the same namespace, so they should not need edits. A test should pin down the mapping for every member. Failure and NotNeeded both reach Fail through the default, so that should be checked too.